When the scorecard control opens, the perspective lookup filter stays disabled even when the first perspective has a lookup object. Users have to switch to another perspective and back before they can filter. The lookup should be usable straight away whenever the selected perspective supports it.

Right now I attach SelectedPerspectiveChanged and then set combobox.SelectedIndex to 0. That fires the handler immediately, and per the intent of this setup it enables _lookup when the first perspective has a lookup object. A few lines later, though, the code unconditionally sets _lookup.Enabled to false, which overwrites whatever the handler decided. So the first perspective always starts with a disabled lookup. The fix is ordering: I'll disable the lookup before attaching the handler and selecting index 0. That way false is the default and the handler has the final say. I'll also adjust both comments so the first says the handler enables the lookup when the first perspective has a lookup object, and the second no longer says the lookup is disabled before docking.

I considered dropping the disable entirely or working out the enabled state again after selection. Both would duplicate or scatter logic that already lives in SelectedPerspectiveChanged. Keeping a disabled default and letting the handler decide keeps that decision in one place. MaximumSize and Dock still come afterward, and ValueChanged is still attached last, so whatever the handler does to the lookup during setup probably won't trigger PerspectiveFilterChanged before the chart exists. I should confirm that the handler leaves the lookup disabled when a perspective has no lookup object.

A test should check three things. The lookup is enabled on load when the first perspective has a lookup. It is disabled when the first perspective has none. Switching perspectives still toggles it correctly.